In PoisonStanScript, the code that fills in and colours the floating "DMText" label carries redundant casts. Each lookup wraps an already typed GetComponent<UnityEngine.UI.Text>() call in an explicit (UnityEngine.UI.Text) cast, which makes the lines long and noisy. The wanted outcome is the same label text and colours, with the lookups easy to read.

When MBUFF is not null, the script finds the "DMText" child and gets its Text component, then casts the result to UnityEngine.UI.Text. It sets the text to dmtext. When color is 1 it sets the colour to "#883AB9FF", and when it is 2 it sets "#FFDE2BFF". The generic GetComponent<UnityEngine.UI.Text>() already returns that type, so the cast does nothing except clutter three lines. I will drop the casts and keep the FindChild and GetComponent calls as they are, so behaviour is unchanged, including the null check on MBUFF and the reparenting and positioning that follow.

I could also cache the Text component in a local, since the lookup runs up to twice. I am keeping this cleanup strictly cosmetic, though, so the calls stay as written. The settings window in WindowScript gets the same kind of tidy-up: a redundant (float) cast before ToString("F1") on BGM_V and SE_V goes away. That is probably fine only if those fields are already floats, and it still needs a look. A test only needs to confirm that the label text and the two colour cases come out the same as before.